Two pages crash instead of responding normally. Registering with a password that is too short errors out rather than showing the registration form again. Opening the logout page without being logged in also fails. Both should render, and tests should keep them that way.

On the registration page, the end of Page_Load always calls mycommand.Dispose(). A short password probably fails validation before any command is built, so mycommand is null and the page throws. The logout page reads Request.Cookies["bbslogin"] and calls ToString on its "userid" value. A visitor with no cookie gets a null reference there. The fixes are small. Registration disposes only a command that exists. Logout falls back to an empty bbslogin cookie and binds an empty userid, so the delete from [online] matches nothing. I prefer these guards to restructuring either page.

In the registration test, I register reg_bob3 with the password "short" and expect the response to contain "submitform", meaning the form came back. The existing count check still expects exactly one reg_bob% user, so the rejected attempt must not create a row. Client.Register probably needs to take an optional password argument; I should check that. For logout, a fresh Client with no cookies fetches logout.aspx, and the page must contain "退出登陆".